Several test classes (FieldTests, MainTabsTests, StartTests, ServicesTests, ProgressTests and probably others) each carry their own private copy of the same small helpers. One looks up a game item by its record index. Another fetches a button from the message popup. The copies are identical, so any change to how items are found or how popup buttons are reached has to be repeated in every class, and it is easy for them to drift apart. The test suite should have one shared way to do each of these, reached through the common play helper that the tests already use.

Today each test class defines a static Item(int index) that returns SfItemFactory.Find(SfRsdData<RDItem>.GetAt(index)). Many also define a static PopupButton(int child) that takes Host.Find<MsgPopup>(), walks to Buttons.GetChild(child) and returns its UIButton. FieldTests has both. MainTabsTests and StartTests have both. ServicesTests has both, with PopupButton declared as returning Button, and builds an Ok property on top. ProgressTests only has Item. The bodies are word for word the same, and that duplication is the whole problem. Nothing in the behaviour is wrong.

The obvious home is Play, the static helper every test already calls for Start, Click, RunUntil, Screen and Errors. I'll give it Item and PopupButton. That way every call site reads Play.Item(11001) and Play.PopupButton(1), in the same style as the rest of the test language. I could have added a shared base class for the tests instead. But these are plain xUnit classes with no common parent, and a base class would only hide where the helpers come from. A static call through Play is plainer.

One detail is the return type of PopupButton. ServicesTests types it as Button and the others as UIButton. The shared version should return UIButton. ServicesTests' Ok property is declared as Button, so that conversion still needs checking. It works as long as UIButton derives from Button, which the existing return in ServicesTests already suggests. Play.Click must also accept UIButton, which it already does in the other classes.

In FieldTests I'll delete the private Item and PopupButton helpers. Then I'll switch every use over: the unlocks in TwoLadybugs, the J13 creature purchase, J15 and the darkness test with their elf and darkness items, the J16 speech bubble, the grass level and rain skill checks, and the popup confirm clicks after AllRest, after the screenshot and after each creation. I'll keep Named and Button, since they are specific to this class. The same sweep goes through MainTabsTests, StartTests, ServicesTests and ProgressTests. Other test files probably carry the same copies and need the same look. Any leftover private Item would still compile, but it would defeat the point.

There are a few edge cases. Play.Item has to resolve against the data loaded by the current Play.Start. The old helpers called the factory fresh each time, and the shared one must not cache an item across restarts. J13 restarts from a saved folder, and StartTests checks levels after a reload. If Play.Item cached items, those tests would read stale objects. PopupButton likewise has to look up the MsgPopup each call, because popups come and go between clicks.

No new test is needed, because the existing suites are the check. J13, J15, the restart tests in StartTests, J28's cloud restore and the MainTabs unlock tests all depend on Play.Item returning the live item after loads. The popup clicks in J6, the ad rest bonus and the creature creation flows depend on PopupButton picking the right child index. If all of these still pass with Play.Errors empty, the move kept the behaviour.